The report test suite does not yet check the trial balance (plain and of balances), the general ledger with its entries, the chart with balances, the cash and bank balances, the cash flow statement, or the salesman lookup on the receipt voucher reports. That lookup is a real bug: pressing Ctrl on the salesman list opens the search window on the wrong list, not the salesmen. The grid row reader also drops a row whenever any cell starts with "==" or "--", which can hide real data rows. These reports need coverage against the seeded ledger, and the lookup needs fixing.

The shared helper `Rows` turns a grid into "cell|cell|…" strings for the named columns. It skips the new row and any row where some cell's text starts with "==" or "--". That test is too loose. A data row whose cell merely begins with two dashes or equals signs disappears, even when the row carries an account name and figures. The wider reports I am about to cover (ledger detail, chart, trial balance) probably put filler or marker text in some cells. I want a row to be dropped only if it really is the separator above the totals.

So I am moving the check into a function of its own, `Separator`. A row counts as a separator when at least one cell is three or more characters made only of '=' and '-', and no cell contains a letter. Numbers are allowed, since the separator row can sit beside figures. A row with a name in it survives no matter what marks it carries. I considered simply tightening the prefix to a longer run of marks, but that would still throw away a named row that happens to contain one. The "no letters" condition is the real mark of the rule line. One thing to remember: the ledger's child rows use a run of Arabic tatweel characters as the AccID cell. Those are neither '=' nor '-', and `Char.IsLetter` probably treats them as letters, so those rows are kept either way. That is what the ledger assertion needs.

The salesman lookup is a plain bug. The Ctrl handler on `CmbNameSalesman` in `FrmReportOfVouchersReceipt` sets `FrmSearchData.Frm` to "16". That code selects the wrong list, and it needs to be "26" so the salesmen are shown. `FrmReportOfVouchersReceiptComposite` has the same copy and needs the same fix. For the test, I insert one salesman, "Ali", into `SalesManInfo`. I raise the key event with reflection, because OnKeyUp is not public. A timer then finds the visible `FrmSearchData`, reads its "Na" column, and presses Enter on the first row. The assertion is that the listed names are exactly {"Ali"}.

The report tests each call `Rebuild()` on the seeded postings, press Show, and pin the rows:
- For the trial balance: the five top accounts, with a total of 990 debit and 990 credit.
- For the balances variant: totals of 500 each.
- For the chart: totals of 1060 each.
- For cash and bank: Bank 200 and Cash box 110, with a total of 310.
- For the ledger: account 1101 followed by its two entries and then 1102, found by index, with a grand total of 990/990/0.

Each test also checks which .rpt file the print path chooses.

The cash flow statement first needs `TypeCash` set on several accounts. I do not yet know what its grid looks like. For now I only assert the report file, and I dump the rows through a temporary `Peek` helper so I can read them before pinning them. That helper must not stay once the expectations are known.

Other forms need Mono fixes before these flows run cleanly. `FrmOpeningBalance`'s CellValueChanged sets the "E" mark, and that fires again for the mark column itself. It must skip that column. `FrmMainAccount` clears `xR` only after its sync loop, but each value it sets raises the event again. The flag has to be cleared before the loop instead. New chart tests exercise those paths.